The ECU profile constructors fill a label map through an inherited field called `labels2`. The name hints at a second or backup map when there is only one. It should be renamed to plain `labels` in every profile. This keeps the profiles consistent and makes it clear which field the base class reads.

Right now this constructor sets keyPrefix, unit and description. Then it builds a two-entry dictionary and assigns it to `labels2`. GetString61 maps to LookupString10880, and GetString62 maps to GetString40. The field is inherited. One sibling comment says keyPrefix and this map come from DataSourceBase and are read there. The trailing "2" tells a reader nothing, so I want the field to be called `labels`. The rename has to happen in the base declaration and in every reader in the base class at the same time. Otherwise the subclasses would assign a field nobody reads, or the build breaks. I still need to check where the base declares and consumes it.

The change here is a plain rename. The dictionary contents stay the same. So does the initializer form, which throws ArgumentException if GetString61 and GetString62 ever return equal strings. The same rename goes through the other profiles, including comments that mention `labels2`. Nothing can be left pointing at the old name. A compile across all profiles catches any missed spot in code, though not in comments. A test should pin that a constructed profile exposes these two label entries under the new field, unchanged.